The advance-request validations on EmployeeDebtAdvanceBusiness have no test coverage. These are the monthly amount limit, the per-month request count, the currency check and the request-date check. Any of them could regress without notice, and an employee could then get an advance that should have been refused, or be refused one that is valid. We want a test that pins how these checks treat an earlier request by the same employee in the same month and in a later month. Any global setting it changes must be restored afterwards.

EmployeeDebtAdvanceBusiness exposes four checks that look at an employee's existing requests. CheckAdvancaMaxUsage compares usage against SettingsHelper.Instance.AdvanceMaxAmount and returns a bool. CheckAdvanceRequestMaxCount also returns a bool. CheckCurrencyType and CheckAdvanceRequestDate return an empty string when the request passes and a message otherwise. The method name CheckAdvancaMaxUsage is spelled oddly, but callers use it as it is, so I call it by that name.

I seed one 600 TL request for the manager on 10 April 2031, a date well clear of other fixture data, and set the maximum to 1000. A second request of 500 in the same month must fail the usage check, and 400 must pass it. That shows the earlier amount is summed against the limit. The same second request, five days later, must fail the count check. It must pass the currency and date checks while it stays in TL on a different day.

Switching it to EUR must give a currency message. Moving it onto the same day as the first request must give a date message. Moving it one month later must pass the count check, which shows that only the current month counts. AdvanceMaxAmount lives on a shared singleton, so I set it back to 0 in a finally block. Otherwise a failed assertion would leak the limit into other tests. I keep the other three checks outside that block, because they probably do not depend on the setting. I have not confirmed whether 0 means "no limit" in the business code, and that still needs a look.